When a new panel is created in the plant editor, it is shown in the property panel and its imposed step is copied into the plant's Passo. Both steps read whatever object the viewer currently holds, not the panel just created. If that isn't the new clPannello, the wrong object is shown, or the cast fails and Passo keeps a stale value. Both steps should always use the newly created panel.

Right now Impianti_CreaNuovoPannello(0, 0, True) is called and its result is thrown away. Afterwards the code reads D2DImpianto.p_Oggetto twice. It passes it to Impianti_Selezione_Mostra_Pannello, and it casts it to TERMOLOG.Archivi.clPannello to take PassoImposto / 100 into pImpianto.Passo. The comment already admits the weak point. The code assumes p_Oggetto is the panel after creation, and if the cast fails the line is skipped and Passo is not updated. So the correct outcome depends on a side effect of the creation call on the viewer's state.

The creation function returns the new clPannello, so the caller can hold it directly. I'll keep that reference in a local and use it for both the display and the PassoImposto read. That is clearer than re-checking p_Oggetto with a TypeOf guard, which would still depend on the side effect. The divide by 100 stays the same, so 15 still gives 0.15. I still need to check that the function's declared return type is clPannello and that it never returns Nothing. If it can, the direct member access would now throw rather than be skipped. A test should create a panel with a known PassoImposto while p_Oggetto holds something else. It should then check that the new panel is the one displayed and that Passo equals PassoImposto / 100.